When the player aims at a target, the aiming raycast does not pick out objects on layer 11. The literal 11 is passed as the layer mask, so the ray hits layers 0, 1 and 3 instead. Aiming should hit only layer 11, so CurrentTarget is set from the intended targets.

In player_controller, the raycast from Camera.main along its forward vector, with a 10000 range, passes 11 as the layerMask. Physics.Raycast reads that argument as a bitmask, so 11 (binary 1011) selects layers 0, 1 and 3. The existing comment already says so. As a result, hit and CurrentTarget come from whatever object on Default or those other layers sits in front first, not from layer 11. The fix is to pass 1 << 11. Declaring a LayerMask field would also work, but it means setting it in the inspector, and the shift is the smallest correct change. Once the code is right, the comment is misleading and goes.

The same mistake shows up in the ATM_CONTROLLER and detectAndShoot raycasts, so I correct them together. A test should place a collider on layer 11 behind one on the Default layer and check that the hit and CurrentTarget land on the layer-11 object.